When a user opens this page without the session cookies, or with cookies that do not decrypt to numbers, they get the generic error path instead of the normal "session invalid" handling. A missing or bad session should be handled like any other failed session check, here and on the sibling pages.

Right now the page builds an `Identidad` from the decrypted `usr`, `name` and `dat` values before it calls `VerificarSesion` with permission code 100102. Building it means calling `int.Parse` on `Desencriptar(usr)` and `Desencriptar(dat)`. An absent or garbled cookie therefore throws before the session check ever runs. The exception probably lands in the outer catch, which on the sibling pages logs it and sends the user to Inicio.aspx?m=1 rather than the m=3 session-failure redirect. The identity is only used inside the verified branch, so I'll build it there, as the first statement after `VerificarSesion` returns true. The same reorder applies to the related pages and their own codes.

I won't wrap the parse in a `TryParse` guard. That would duplicate what `VerificarSesion` already decides. Whether `VerificarSesion` itself copes with empty or undecryptable strings without throwing still needs a look. If it throws too, the old path survives.

A test should do two things. First, request the page with no cookies and with a non-numeric cookie, and check it takes the failed-session route. Second, confirm a valid session still builds `ident` and renews cookies on every request.